The debug state string reports animal info but says nothing about what the shop and upgrade windows currently display. The dump should also list each visible row of those windows: its name, price and, for upgrades, the title, the level, and whether it is maxed out. That way UI state can be checked from the dump alone.

The state-dump method builds a string from `AnimalManager.instance.GetAnimalData()`, giving each animal's name, type, step and state, and then returns it. Nothing in it covers the UI. The shop window (`PlayScene.instance.m_goShopWindow` with `ShopList`) and the upgrade window (`m_goUpgradeWindow` with `UpgradeWindow`) both lay out their rows in a `UIGrid` `m_ugdContent`. I add their rows after the animal section, separated by " | ".

I walk the grid's transform children rather than calling `GetComponentsInChildren`. This keeps the rows in grid order and skips inactive ones, which are probably pooled or hidden rows that the player can't see. I put that walk in a small generic helper so both windows share it, and I'll check that `System.Linq` is already imported. For shop rows I print `m_ulbName` and `m_ulbCoinPrice`. For upgrade rows I print the title and the level. When `m_ulPrice` is inactive I print "FULL", since the hidden price probably means the upgrade is at max level. A test should check row order, that inactive rows are left out, and that a hidden price shows as FULL.